A player who is owed a bonus, for example after an invite, should get exactly one bonus item in their next round. Right now the bonus flag is used up but the bonus item never drops, so the reward is lost. The first spawn should be the bonus item.

When `loadData.playerGetBonus` is set, the spawner clears the flag and forces `randomType` to 5. Otherwise it uses `Random.Range(0, 100) % 4`. The comment says types 0 to 3 become projectorIndex 1 to 4, so the mapping is probably type plus one. That would turn type 5 into index 6. The bonus item is index 5, so the forced value is off by one: the bonus is consumed but the wrong thing, or probably nothing valid, spawns. The fix is to force type 4 so the existing mapping lands on index 5, and to correct the comment so it says so.

I'd rather keep the single type-to-index mapping than special-case the index where it is used. Every spawn then goes through the same path. Clearing the flag still happens before the type is chosen, so only one bonus drops per owed bonus. Later spawns go back to the random 0–3 range and cannot hit 5.

A test should owe a bonus and start a round, then check four things:
- the first projector has index 5;
- the log mentions the bonus;
- the flag is now false;
- no later projector has index 5.